The shared client's group and friend handling cannot be completed because the storage helpers it relies on are missing. It needs to be able to check whether a friend or user is known, find a user's stored devices that still lack device info, record the default contact groups once, drop the recents entry of a group the user has left, and save a group returned from a save-group request. Until these exist, group changes, friend syncing and leaving a group cannot persist their effects per account. That leaves recents, contacts and device lists out of date.

The helper class already reads per-account data through RealmDatabase.GetInstance(account), for example for the group seen-info query. It has nothing for the friend, device, key-value or recents operations that the group-change and friend-sync paths need. Those paths are now being given what they expect: ReceivedFriends exposes Friends, EventIds and UserGoogleId, SaveUserGroupResult carries a Friend Group, and the actor gains SaveFriend and StoreGroupUpdation. So the storage side has to provide matching members with clear semantics.

Most helpers are short queries against the account's store. FriendExists looks for a Friend with the given UserId. UserExists is deliberately shallow: the server only sends ids of users in the tenant, so only an empty id counts as unknown. AddUser writes nothing because a user has no row of its own, and the caller stores it as a Friend. I want both of those documented so nobody expects a lookup or a row. GetPendingDeviceIds returns an empty list for a null or empty userId. It opens the user's own store unless another account is passed, then returns the ids of that user's Device rows that have no DeviceInfo with the same DeviceId. I materialise both collections with ToList before the Contains filter, probably because the Realm LINQ provider won't translate that.

SetDefaultGroupAsync stores the comma-separated list under "DefaultGroups_Key" only when no such key exists yet, so a later call keeps the first list. It writes through WriteAsync with update set. HandleRemovingChatActivity removes every RecentActivity whose UserName equals the group id. The tricky part is that it may be called from inside a caller's write, where opening another Write would probably fail. So I check realm.IsInTransaction and remove directly in that case, or wrap the removal in my own Write otherwise. HandleGroupOfflineSaving is an instance method taking the new SaveUserGroupResult. It upserts result.Group into the account's store.

The file needs System.Threading.Tasks for the async helper. Callers in the actors still need a look to confirm that they pass the account they mean. This matters most for GetPendingDeviceIds, where leaving account null switches to the user id's store. Tests should cover these points:
- GetPendingDeviceIds returns an empty list for an empty id and excludes devices that already have info.
- A second SetDefaultGroupAsync call leaves the first value in place.
- HandleRemovingChatActivity works both inside and outside an open transaction and leaves other recents alone.
- FriendExists and HandleGroupOfflineSaving agree once a group is saved.